When a saved PVP offense member is no longer owned, the offense screen shows an empty slot in the middle of the team. Booking into a slot past the end can also leave gaps. The offense should always be a packed list with no holes. That way the screen, the talent total and the match request list each wrestler once and in order.

Today Resolve maps the saved offense and defense IDs through resources.GetWrestler. An ID whose wrestler the player no longer owns probably resolves to null, so a null sits in the offense list at that position. SetOffensiveSS hands the pick to WPSaveData.SetSlot by slot index. Depending on how SetSlot fills out the list, a pick at slot 5 when only two wrestlers remain can probably leave null gaps before it. The class comment even says both teams are kept by slot with nulls for empty slots. For the offense that shape leaks into display, talent sums and the wrestler_ids sent to the server.

I'll drop the nulls from the offense after Resolve and after every SetOffensiveSS, using a backward RemoveAt loop. I'm leaving the defense slot-indexed because its editing screen works per slot. I considered filtering nulls at each consumer instead, but packing the data once is simpler. I'll also update the class summary. The test should remove an owned member so the team shows with no gap. It should then book at slot 5 and check that the pick lands right after the others, that the talent total counts each wrestler once, and that the match request carries exactly three IDs.